Across the print code, calls are wrapped in explicit casts that add nothing. Examples include casting a print definition to IPrintDefinition before Close and casting m_printer to Printer before ReleasePrinter. This clutter hides intent and makes the code harder to read and maintain. The goal is to remove these casts without changing behavior.

In this file, the temporary print definition and the uninitialized print definition are cast to IPrintDefinition before Close is called. The uninitialized definition is first passed on to CreateInitializedPrintDefinitions. In the release path, m_printer is cast to Printer before ReleasePrinter. I believe these casts are redundant: the static types should already expose Close and already match the parameter ReleasePrinter expects. I still need to check that those members are public rather than explicit interface implementations. Otherwise dropping the casts will not compile, or will resolve to a different overload. For ReleasePrinter, I have to confirm m_printer's declared type fits the parameter, since a downcast to Printer could be what picks the overload.

I am removing the casts one by one rather than reworking the interfaces, because the goal is readability and the behavior should stay the same. Related files get the same cleanup: print set Printer access, IsModified propagation, surrogate setup and the delegate invocation. If everything builds and the existing print and preview tests still pass, that pins down unchanged behavior. Close and ReleasePrinter should still run on the same objects.